When offsets are requested, the caching topic client returns every topic from the underlying client, even when it was built to expose only a specific set of topic names. The offsets path should honor that construction-time filter, as the cached path does, while still returning fresh, uncached values.

Today `GetTopics(includeOffsets: true)` skips the cache so that callers get fresh offsets, which is the right call since offsets come from per-partition `GetOffsets` calls. But it forwards to `_inner.GetTopics(true)` with no filter. When the client was constructed with `_topicNames`, this path probably returns topics outside the configured set, and those extra topics each trigger the expensive offset lookups. So results differ depending on whether offsets were asked for.

The fix stays in the pass-through branch: call the inner overload that accepts topic names when `_topicNames` is set, and keep the plain call when it is null. Caching offsets with a shorter TTL would hide fresh values, so I won't do that. Filtering afterwards would still pay for offsets on unwanted topics. I should check that the filtered inner overload handles an empty name collection sensibly. A test should build the client with a name filter and assert that `GetTopics(true)` returns only those topics and calls the inner client every time. A second case should show the unfiltered client still returns all topics.